The database server only starts and stops when the program runs on Windows CE. When the device software runs on another non-desktop platform, such as the device environment our tests use, the server never comes up even when enabled in settings. It should run everywhere except desktop Windows.

Today StartServer and StopServer only act when Environment.OSVersion.Platform equals PlatformID.WinCE. Inside that check, StartServer reads "Server_Enabled" from the "Database" section, with ServerEnabled as the default, and sets the port from "Server_Port". StopServer stops the server when the same key is true, defaulting to true. On any platform other than WinCE, both methods do nothing. That is probably why the device-like environment the tests run in, which reports a Unix-style platform, never gets a server.

What I really want to exclude is desktop Windows, so I flip the test to "not Win32NT" in both methods. I do not add Unix next to WinCE, because that would tie the check to one host. The catch is that other old PlatformID values, Win32Windows and Win32S, now also start the server. I accept that. The setting still gates everything, and the try/catch still swallows failures, so only the platform part of the doc comment needs new wording. A test should check that an enabled server starts and stops cleanly when not on Win32NT.